In the IP/port list, if I double-click one entry to edit it, then click a different row before pressing Edit, the new values are written into the row I clicked last. The double-clicked entry should be the one that changes, whatever row is selected.

Right now btnEdit_Click checks that currentEditingItem is set and that lstIpPorts.SelectedIndex isn't -1. It then mutates currentEditingItem in place and assigns it back at lstIpPorts.SelectedIndex so the list redraws its text. If the user clicks another row between double-clicking and pressing Edit, that assignment puts the edited object over the selected row. The list then holds the edited item twice and loses the entry that was clicked. The item being edited is already known, so its slot should come from lstIpPorts.Items.IndexOf(currentEditingItem), not from the selection.

IndexOf could return -1 if the item has since been removed, and indexing with -1 would throw. That probably can't happen while the edit is pending, but it is worth a look. The selection check stays as a precondition for editing. A test should double-click row A, select row B, press Edit, and confirm A shows the new values, B is unchanged, and the list count is the same.